Topics linked to a single database record (identifier topics) behave as static snapshots. Refreshing them does nothing, so they never pick up changes made in the database. Values edited in the topic's properties are never written back. A record deleted in the database still appears as a live link. Connection problems are not shown. Moving or re-adding a topic overwrites its stored values with the original snapshot. I want these topics to stay in sync both ways: refresh re-reads the record, edits update it, missing records are marked offline, and a broken connection is visible.

At present `BusinessTypeIdentifier` registers its business type and then does very little. `_businessType_Refresh` and `_dataContainerDefinition_SubmitEditor` are empty overrides. The private `RegisterBusinessType` adds a long list of context commands plus a relations popup menu. `_businessType_BusinessTopicAdded` re-applies the attributes from the stored data table every time the topic is added. It also attaches a hyperlink into an MBO folder when the topic has no resources. Refresh and edit, the two things that matter for a database-backed topic, are missing entirely.

For refresh, I first check the connection with `BusinessType.CheckConnection(pTopic, true)`. That call also marks the topic with the no-connection variation, so a broken link becomes visible instead of failing silently. If the connection is good, I build a `DataObject` from the connection, its `SchemaType` and the table stored in the topic's data attribute, and run `DataLayer.Select`. A result whose namespace is "uri:elnerex.dblinker.error" means the query failed, and I leave the topic untouched. If the query succeeds but returns zero rows, the record is gone. In that case I remove the control strip and create a `BusinessTypeOffline` from the topic. I then repoint both `BusinessTypeUri` and the stored business-type-uri attribute to it, so the topic stops claiming a live record. Otherwise I reapply the relation, the fresh attributes and the relation control strip. I also call `CheckConnection` without the warning in the constructor that takes a topic, so connection state shows as soon as the type is rebuilt.

For submit, I compare the topic's custom properties against the stored original row and send only what changed. I clone the original table and drop its primary-key columns. I also drop byte and signed-byte columns, which the editor can't meaningfully round-trip. Any property whose value equals the original is removed as well. If columns remain, I strip anything `Utility.IsPrimaryKey` still reports. I then collect the new values into a modified row and write them into the original row too. `TimeSpan` columns come back from the editor as a date-time and need converting, which is the one type that does. I serialize the updated original back into the data attribute with its schema and call `DataLayer.Update` with both tables. When nothing changed, no update is issued.

The added handler needs one fix. It should only seed attributes from the stored table the first time a topic appears. Doing it on every add clobbers newer values when a topic is cut and pasted or restored by undo. I mark the topic with an existing-flag attribute on first add and skip the seeding afterwards. I also drop the automatic MBO hyperlink, because it isn't tied to the record and shouldn't be imposed on every topic.

The registration now goes through the base `RegisterBusinessType`, which sets up variations, its own context commands and event hooks. This class then only sets its tooltip. That means the identifier-specific command list and relations popup no longer get registered here. Anything that handled those commands, or the `_control` popup, probably needs a look elsewhere. The relation type gains its own refresh and submit hookup in parallel, and the offline type needs a `CreateBusinessType(Topic)` for the conversion path.

Tests should cover several cases. Refreshing a topic whose row was deleted turns it into an offline type. An error result leaves the topic as it was. Editing one field issues an update containing only that column, with no key columns. Submitting without changes sends nothing. A `TimeSpan` field round-trips. Re-adding an already existing topic keeps its current values.